The method that publishes the local player's equipment facts and checks the per-section rule settings uses opaque local flags (`z`, `setup`). Someone reading it cannot tell what each flag means or why the stat modifiers get invalidated and vitals refreshed. The flags should get names that say what they track, so the method can be maintained without re-deriving its logic. Behaviour must stay exactly the same.

The method returns early unless the player is the local owner with a valid net view. It then computes `z`, which is true when the serialized `LocalFacts` packet is written because either the published player reference changed or the packet text differs from `local`. After that it sets `setup` when any section's `Modules.Active` state or its raw `Key` setting differs from the cached `lastOn`/`lastRules` values. If either flag is set, it calls `StatModifiers.Invalidate()` and `RefreshVitals`. The names hide this. `z` says nothing, and `setup` suggests initialisation when it really means "some section's rules or toggle changed." I'm renaming them to `written` and `rulesChanged`, which match what each one records. I'm keeping the non-short-circuit `|` in the combined check. Both flags are already computed by then, so `||` would behave the same, but leaving it avoids any semantic drift in a pure rename.

Nothing else needs to change. Both are method locals, so no other file refers to them. The cache updates inside the loop stay in place, and so does `worn` being assigned before serialization. There is no new behaviour to test. Existing tests should still show that a forced or changed packet, and a toggled or edited section, each trigger exactly one invalidate-and-refresh.